The shared network protocol definitions now use new names for the leaderboard operation type and for the channels. The client leaderboard handler still refers to the old names, so it no longer builds against them. It should follow the current definitions so that leaderboard requests keep being routed and dispatched the same way as before.

Right now the leaderboard handler reports OperationTypes.Leaderboard as its INetworkHandler.OperationType. GetPlayerView and GetPlayersTop cast that same member to a byte and send on Channels.Login, using ReliableOrdered delivery. The shared enums have been renamed, so the operation type and the channel both need to point at the current members, LeaderBoards and Identity. I'm not adding the old names back as aliases in the enums. Two names for one value would let handlers drift apart again and hide which name is the real one. What actually matters on the wire is the byte value, and the server dispatches on it. I still need to confirm that LeaderBoards has the same underlying value the old Leaderboard member had, and that Identity maps to the channel Login used to mean. If they don't match, requests would compile fine but be misrouted.

The same rename runs through the other handlers. Opponent election and map requests move from Login to Identity, and identity requests move from Game to Main. Their sub-operation and result enum names change as well, so I have to work through them together or the build won't come back.

A test should check three things. First, the handler's OperationType equals LeaderBoards. Second, both requests send that operation byte with the correct LeaderBoardOpTypes sub-operation on the Identity channel with ReliableOrdered delivery. Third, GetPlayerView still carries the PlayerId in its body.